The test engine host registers the race scene as "Track1". The game's race scene is named "3.GameRoom.Port", so tests that load the race by its real name find no matching setup. The host and the race tests should use that scene name.

The engine host's scene table maps scene names to the component types it builds. The race entry is registered under "Track1" using Race with GameRoomControl and Canvas. RaceManager.LoadRaceFromJsons reads StreamingAssets/Races/<active scene name>.json, so the key chosen here also picks which course file gets read. Because the race scene is really "3.GameRoom.Port", I am renaming the key rather than adding a second entry. An alias would keep two names for one scene and let tests drift apart. The component list stays exactly as it is.

Other places have to move with it. The OnlineRaceTests SceneLoaded hook filters item bars on the scene name, and its assertion compares Scene against the name. The RaceManager test registers and loads the scene by name. The doc comment on LoadRaceFromJsons should give the new example too. The JSON in the Races directory probably needs to exist under the new name, and that still needs a look. Tests should check that entering a room lands in "3.GameRoom.Port" and that RaceManager builds its course there.